The custom progress bar crashes while painting when visual styles aren't available, for example under Mono, because the system progress-bar renderer throws there. It should still paint, with at least a simple border behind its gradient interior, so the control is usable on those platforms.

The paint handler in MyOwnProgressBar first calls ProgressBarRenderer.DrawHorizontalBar on DisplayRectangle to get the themed frame and background, then fills the interior with a linear gradient. DrawHorizontalBar relies on visual styles. Where those aren't supported, as on Mono, the call throws and the whole paint fails, so the control never draws. I'll guard the call with ProgressBarRenderer.IsSupported and, when that is false, draw a plain solid border with ControlPaint.DrawBorder in SystemColors.ControlDark. Checking up front is better than catching the exception on every repaint, and it keeps the themed look wherever it works.

The interior gradient painting after this point stays the same, so only the frame changes on unsupported platforms. The fallback frame uses the same DisplayRectangle, so the fill should still line up. A test should paint the control with visual styles off and confirm that no exception is raised and that a border is drawn. It should also check that the themed path is still taken when IsSupported is true.